The payslip-type enum carries duplicate alias members (Normal, Confidencial, Oficial, Oficial1, Oficial2, Oficial3, Euskera, NominaEuskera, Oficial2JaltaTo) that share values with the canonical Recibo* names. Code mixes both spellings, which is confusing, so the aliases should be retired. Every place that picks a payslip layout must keep choosing the same template once only the canonical names remain.

In this service, the switch on ficha.DatosIdentificacion.CentroTrabajo.TipoReciboNomina picks the payslip report by comparing against the alias members Normal, Confidencial, Oficial, Oficial2 and Oficial3. Each alias equals its canonical member: ReciboEstandar, ReciboConfidencial, ReciboOficial1, ReciboOficial2 and ReciboOficial3. Since the aliases are being dropped from the enum, these case labels will stop compiling. I will swap each one for its canonical name. The values are identical, so the same layout resolves for each type as before. The Oficial2 branch still sets LiquidoVisibility to the string "false", and the default branch does not change.

I could keep the aliases and mark them obsolete, but the goal is one spelling per value, so I am removing them and fixing every caller. The WPF helper and the view model also compare against Oficial1, Euskera, Oficial2JaltaTo and similar aliases and need the same renaming. The view model's TipoCalculoIncluido2Enum, TipoSecuencia2Enum and TipoImpresion enum members also change name; whether those map to the same values still needs checking. A test should confirm that each receipt type still resolves the same report name.